When a bulk bill cannot be saved, for example because a row's due date is not a valid date, the error is only written to the log. The file's error report says nothing, and the failure goes unnoticed. A failed save should appear in the file's error report as a general error, so users can see why a bill is missing.

Today SaveBulkBill first filters out accounts that are already billed for their reading date. It adds a CONSUMER_ID error and a FAILUREBILLING count for each of those, then saves the rest and builds the PDFs. Its catch block only calls clsErrorLog.LogError. The returned ValidateBulkFile therefore carries just the duplicate errors, and the summary doc comment says so. A save that throws, such as a date conversion on a due date like "soon", leaves no trace in what the caller reports.

The smallest fix is to keep the existing catch and also add an ErrorValidation to obj.listErrorValidation. It gets columnName and Type "GENERAL", empty row and column numbers, and ex.Message as the message. That uses the same object and list the caller probably already writes into the error report, so nothing else needs new plumbing. The doc comment also needs updating. A test should queue a file whose due date is unparseable. It should then assert that the report has a GENERAL line with the DateTime parse message and that no ledger row is written.